The missing-number chart panel no longer fits the shared menu event set and the advert image convention that the other chart views are moving to. It should react to the data-count and sort events by redrawing, and load its advert image by file name.

Right now this chart view redraws through GetAnalyChart on EMenuColdHeatEvent.RefreshData, RefreshConcern and AnalyPosition. It loads its advert image through MenuMissing.AdvImgUri. The other chart views are being moved onto shared menu event members: SumDataCount, DelayDataCount and DataSort trigger a recompute in the EMenuColdHeatEvent views, and SumDataCount and DelayDataCount do so in the EMenuIndexTrendEvent view, while DisDataIndex and View3D only touch the existing chart. They also pass the advert image to MainHelper.CacheGifImage as a plain file name instead of a member. For consistency, this view should redraw on those three members and pass "AdvMissing.gif" directly.

I am keeping the DisDataIndex case as it is, since it only toggles LabelEnabled. I am not adding any fallback for the old member names, because the enum itself is probably changing and they won't exist. I still need to check how CacheGifImage resolves a bare file name, and confirm that an AdvMissing.gif asset actually exists. A test should raise each of the three events and check that the chart is rebuilt, and that DisDataIndex only flips the labels.